The managed Vector4d wrapper gives no way to read its components from C#. Plugin code that receives a four-component vector from the native model can only pass the object along. It cannot inspect the X, Y, Z or W values. Reading them from C# should be possible, with native errors surfacing the same way as for other wrapped members.

Right now the P/Invoke class declares entry points into the ECSModel_CSharp native library for things like PlantWeldComponent_SetFabrication. It declares nothing for Vector4d's components, so the managed Vector4d class has no way to reach them. The fix belongs in two places. The P/Invoke class needs four extern declarations, one per component. Each takes the object's HandleRef and returns a double, mapped to entry points named CSharp_Vector4d_X_get and so on. The Vector4d class then gets read-only X, Y, Z and W properties. Each calls its extern and checks SWIGPendingException, following the existing wrapper pattern.

I'm keeping these getter-only rather than adding setters. Reading is what's needed. The native side also has to export those four symbols with matching names, and I still need to verify that. Otherwise the first property access fails at runtime when the entry point can't be found. A test should build a Vector4d with known values and confirm each property returns its own component, so no two get swapped.